Several everyday voucher paths have no test coverage. Filtering the journal list by voucher number or by a start date is untested. So is double-clicking a voucher in the batch-audit window to open it. The standard-summary test adds a row straight into the form's table, so it never exercises what a user does: type summaries into the grid and press Save while the last one is still being edited. On Mono the grid places new rows in a way that can lose typed text. I want tests that drive these paths the way a user does, so that regressions show up.

The current summary test, StandardSummaryIsSaved, opens frmGLJournalDigest, casts dgvDataList.DataSource to a DataTable, and adds "Office rent" as a row. It then clicks btnSave and reads the first row of the digest table. That skips the grid completely. A summary that is only sitting in the editing control when Save is pressed is never tested, and neither is the way Mono's DataGridView handles the new row. I rename the test to TypedSummariesAreSaved and type two summaries through the grid itself. I make the new row current, begin an edit, and set EditingControl.Text to "Office rent". Then I move to row 0 and type "Travel" there without ending the edit. When Mono's grid enters the new row, it adds an empty row above the one being typed in. The second summary lands in that empty row and is still being typed when Save is pressed. The test has to prove both values survive.

To check the result, I reopen the form and read its DataTable rather than querying the digest table directly. I sort the cDigest values and compare them to "Office rent" and "Travel". Sorting keeps the test independent of the grid's row placement, which differs between runtimes. Reopening the form also checks the full load-after-save cycle a user sees. If the save path doesn't commit the pending edit, this test should fail. That probably means the form's save code needs a look as well.

For the journal list filter, I add two tests. Both press list.btnFilter and answer frmGLJournal_filter through WhenShown: tick labelUserParameter, fill a field, and click btnOK. The voucher-number test adds three vouchers, types "GJE24010002" into strJournalID, and expects exactly that one row in dgvVoucherList under the 凭证编号 column. The list probably joins against FXJOURD, so each voucher needs a matching journalid row there, or nothing would list at all.

The date test is the trickier one. The filter writes its dates as text like 'M/d/yyyy h:mm:ss AM', while the stored dates are ISO text such as '2024-01-05 00:00:00'. The comparison only works if both sides are treated as dates rather than strings. So I set dtmStartDate to "2024-01-10" and store vouchers on the 5th and the 20th, with FXJOURD accountingdate values to match. A plain text comparison between the two formats would give a misleading result. The test expects only GJE24010002.

For batch audit, there is no public way to raise a cell double-click. I call the protected OnCellDoubleClick on dgvDataList1 through reflection, with a DataGridViewCellEventArgs for column 0, row 1. The check runs against Helpers.WorkspaceHelpers.GlJournalForm: it should list just GJE24010002. This relies on the audit grid showing the two vouchers in number or date order, so row 1 is the second one. That ordering assumption is worth keeping in mind if the audit query changes.

Alongside this, the ToolsTests renumbering test now seeds and asserts strJournalID, journalid, CodeID and FXJOURD.journalid as well as VoucherNo. The PanelClosesAllWindows test opens frmSMNavigation as an MDI child and expects it to stay open while the other windows close. Those probably track behaviour changes elsewhere that I still need to confirm in the production forms.